In the stat report, users who may not see cost prices still see profit figures. Cost amount is masked as "****" for them, but the gross profit, gross margin rate, weighted profit and average profit columns show real values. Anyone can then work out the hidden cost from those numbers. The profit columns should be masked the same way.

Right now the setup code sets the caption of sum_costtotal to "成本金额". It then sets its ReplaceText to "" when Form.limitCostPrice.Value is "1" and to "****" otherwise, and after that resets Form.priceMode to 0. No other column gets that treatment. sum_maoli, sum_maolilu, maoli_qz and pjlirun come straight from cost, so a user with limitCostPrice not equal to "1" can get the cost back by taking profit away from sales. Masking has to cover every figure based on cost, not only the cost column.

The simplest fix is to apply the same ReplaceText rule to those four columns in the same place, so they follow the same permission check as sum_costtotal. Building the masking into the query or server side would be a bigger change than this rule calls for. Those columns probably need to exist in Form.grid; that still needs a check, or the lookup may fail. A test should cover both limitCostPrice values and check that all five columns show real values when the value is "1" and "****" otherwise.